The policy status block in HomePage's paint code uses local names that say nothing about what they hold: the colour is `hs` and the status text is `He`. Anyone reading or editing that block has to work out what each one is. Rename them so the block reads clearly, with no change to what is drawn.

In the paint path, once policyR has a height, the code sets up a colour that defaults to T.Dim. It then picks a string: Policy.Status(policy, out …) when policy is non-null and Policy.Known(policy) is true, which may also set the colour, or otherwise the localized "Policy strikes: -". It draws that string in T.Small as a single ellipsized line, then draws Policy.Rule beneath it. The locals are named `hs` and `He`. Neither name hints at its role, and `He` with a capital letter looks like a field or type. I'll rename them `sc` for the status colour and `state` for the status text. The same kind of tidy-up is happening in UsageView's note and shift variables and in Dlg's owner helper, so this fits that effort.

It is a pure rename. The condition, the default colour, the out parameter, the rectangle and the text flags all stay exactly as they are. The only risk is missing a use of a variable, and there are just two reads, both in the T.Txt call, so the compiler will catch any miss. No new test is needed. An existing rendering check of the home page should produce the same output as before, both with the policy known and with the placeholder.